The enum that tells an editor which screen layout it shows has inconsistent member names. This code checks for the magnifier layout as `Lupe` and for the overview as `BeruÜbersichtsbild`. Other code refers to the overview as `Berue`. So the same layout goes by two names, one of them contains a non-ASCII character, and the names are German in a codebase moving to English identifiers. The layout values should get one consistent English name each, and every place that branches on the layout type should use them. Drawing behaviour must not change: each element kind still takes the magnifier or overview path exactly as today.

When an element is dropped or loaded, this code branches on `MonitorBildType`. For the magnifier layout it calls the `AddLupe…` method, and for the overview it calls the `AddBerue…` method. That holds for switches, signals, starts without a signal, route elements, line groups, track groups, permission groups and relay block groups. As the comment on the switch branch says, any other layout type stores the element but draws nothing. The relay block branch also adds a start marker in both layouts when the group is of type `Gruppe` or shows its permission field. I want to keep all of that intact.

The problem is naming, not logic. This file compares against `MonitorBildType.Lupe` and `MonitorBildType.BeruÜbersichtsbild`. The toolbox grid settings and the F-key copy handler compare against `MonitorBildType.Berue` for what is clearly the same overview screen. The F-key code filters "BB" IDs under that branch, and the grid code uses `GridDistanceBerue`. Two names for one concept makes the code hard to search, and the `Ü` in an identifier is awkward to type and grep. I am settling on `MagnifyDisplay` for the magnifier and `RangeOverview` for the overview, and every comparison across the project gets updated to those two names.

I could have kept the old names and added aliases. That would leave three spellings pointing at two values, which is exactly the confusion I am removing. A full rename makes the compiler find every remaining use for me. I am deliberately leaving the method names `AddLupe…` and `AddBerue…` alone. They describe the drawing variant, and renaming them would widen the change without fixing anything. The comment above the switch branch still says "Lupe or BeruÜbersichtsbild", so I should reword it to match the new names.

There are a few edge cases. If `MonitorBildType` values are ever persisted or parsed by name, for example from a project file or settings, a rename changes what gets read or written. I still need to check how the value is stored and keep the numeric values unchanged. Any layout type that is neither of the two must keep falling through to the "store but draw nothing" path, so I must not collapse other members into `RangeOverview` by accident.

That risk is real in the crossing creation code, which has a branch for the two ticket screen types. I need to look carefully at how that condition reads after the rename, so that the set of layout types reaching each branch stays the same as before. The buffer stop flag `IsLupenSymbol` must still be true only for the magnifier layout. The toolbox must still load and save the Lupe grid distance and offset for the magnifier and the Berue values for the overview. The F-key handler must still restrict candidates to "LB" or "BB" IDs and show the same German messages.

For tests, I want to pin down the mapping per element kind. An editor in magnifier mode adds the Lupe variant, one in overview mode adds the Berue variant, and one in any other mode adds nothing, while the drop is still recorded as detected where the current code does that. Grid settings should round-trip per layout type through the toolbox closing. F-key copying should only consider screens with the matching ID prefix. The crossing creation deserves its own test for each layout type, because that is where a careless rename would most easily change behaviour.